Selecting a region node by path sometimes lands in the wrong branch. When one sibling's text is a prefix of another's (say "Foo" and "FooBar"), a path under "FooBar" can be sent into "Foo" and nothing gets selected. Selection should follow only the true ancestor of the path.

Right now SelectNode walks the given nodes and selects one whose FullPath equals the path. Otherwise it recurses into the first node whose FullPath is a plain string prefix of the path, and it returns from there even when nothing below matches. FullPath joins node texts with the tree's PathSeparator, but the prefix test ignores that separator. So if "Foo" comes before "FooBar", the path "FooBar\X" is treated as starting with "Foo". The search goes down the wrong subtree and gives up without selecting anything.

I could change the loop to keep searching after a failed recursion. But the real mistake is the ancestor test, so I'll make it require the node's FullPath followed by _treeView.PathSeparator. The exact-match branch still handles the node itself. The comment needs rewording to describe the new condition. A test should build siblings "Foo" and "FooBar", select a child of "FooBar", and check that it is the one selected. It should also check that an exact path to "Foo" still selects "Foo".